The encoder controls have two problems. First, every click that shows the hourglass cursor creates a new native cursor handle from the embedded resource and overwrites the previous one without releasing it. A long service session therefore leaks one GDI/user handle per click. Second, when no axis is found, the encoder-offset button's enabled state is not recomputed. The resulting exception is caught and logged as a warning, and the button keeps whatever state it had before. The handles should be released once they are no longer used. With no axis present, the button should simply be disabled, without throwing.

Two spots create the hourglass cursor: the click handler, and a second path further down, probably a timer-driven refresh. Both call CreateIconFromResource on Files.hourglass and store the result in hCursor. They wrap it in a new Cursor, assign it to this.Cursor and pass it to NewCursor. Each time, the old handle in hCursor is simply overwritten and never freed. My fix is to remember the old handle before creating the new one and call DestroyIcon on it afterwards, which means declaring a DestroyIcon import from user32.dll next to CreateIconFromResource. The order matters. The new cursor has to be installed on the control and passed through NewCursor before the old handle is destroyed, so nothing still points at a dead cursor. I skip the destroy when the old handle is IntPtr.Zero, which covers the first click. One caveat needs a look: whatever NewCursor does with the previous Cursor object, for example handing it to a parent, must not keep using the old handle.

A different option would be to create the cursor once and reuse it. That would mean reworking both paths and the lifetime of hCursor, though. Releasing the previous handle keeps the current structure and only stops the growth. The last handle is still live when the control goes away, so disposal should probably get a look too.

For the button, encoderOffsetButtonEnabled dereferences axis.ControlMenuLocked. When axis is null, that throws, and the catch only logs a warning. I'll add an axis != null check before that access, so the short-circuit yields false and the button is disabled, which is the wanted behaviour. The comment there must then describe this instead of the exception path. A test should check that the button becomes disabled with no axis and that no warning is logged. It should also check that repeated clicks do not raise the process handle count.